The zero-phased low-pass filters distort the start and end of a signal. A linear ramp comes back from the Butterworth zero-phase filter pulled well off its true values at both edges. A constant signal should pass through untouched from the very first sample, but it does not. The end padding should continue the signal's trend so that edge samples are filtered as faithfully as interior ones. This matters because users rely on the filtered output right up to the boundaries.

The padding routine builds pre- and post-pads around the data before filtering, and both are wrong. With PrePaddingState at AvSlope, the opening slope is the sum of the first four differences divided by n = 5. It should be divided by four, so the slope comes out at 0.8 of its real value. Only fltPrePad[19] gets an extrapolated value. Indices 18 down to 0 are set to zero, so a signal sitting at 100 is preceded by a long run of zeros and a sharp step. That step is what makes a constant offset fail near the start. The post-pad has the same divisor error, and it also subtracts dif at each step, so it runs against the trend instead of continuing it.

The fix is to average over n - 1 differences in both places. Each earlier pre-pad point should sit dif below the next, and each post-pad point should sit dif beyond the previous one, starting from d[nsamples - 1]. When PrePaddingState is not AvSlope, dif comes from the else branch, which I expect makes it zero. The pre-pad then becomes a flat run at d[0], which matches what the doc comment says. That comment needs to speak of "points" in the plural. The inline comments describing the old divide-by-five behaviour must be rewritten.

A constant input gives dif = 0 at both ends, so both pads are flat at the signal value. Tests should check that LPZeroPhasedBW and LPZeroPhasedCD return 100 everywhere for a constant input, across more than one sample period and cutoff. The existing ramp test's reference edge values were computed with the old pads and have to be recomputed. With the new pads the ramp should come back almost unchanged, edges included.